The network result screen still uses a bare error enum in `decide_visible`. The online error codes now live inside the `Online` type, and the profane-name code is now `PROFANITY_DETECTED` rather than `INPUTERROR_NAME_PROFANE`. Until the screen uses the current type and member names, it fails to compile. The screen must keep showing the same labels, score table and message boxes for each result code.

Right now `decide_visible` takes an `Errors` value. It enables the high score table only when the code equals `Errors.OK`. It switches on the code: the OK case shows the motd box with the response's motd, and the profane-name case shows the error box and hides the motd box. The failure is at compile time. The error codes are now nested under `Online`, and the profanity code has a new name, so the bare `Errors` type and `INPUTERROR_NAME_PROFANE` no longer resolve.

The fix is to qualify every reference as `Online.Errors` in the parameter type, the `highScores.enabled` comparison and both case labels, and to map the old profane case to `PROFANITY_DETECTED`. I could add a using alias or a local enum instead, but that would hide which error set the screen depends on. I also need to check whether any other members were renamed, and that callers of `decide_visible` pass `Online.Errors`. A test should confirm that OK still shows the motd and score table, and that `PROFANITY_DETECTED` still shows the error box and hides the motd box.